The image-scaling and centering code has casts that do nothing: several operands are already doubles, or already ints in an int expression. This noise makes the arithmetic hard to read and draws analyzer warnings. The redundant casts should be removed across the project, with every computed size and position left exactly as it is now.

In this file, when the button image is larger than drawRect, a zoomFactor is computed as the smaller of the width and height ratios, and both image dimensions are scaled and truncated to int. Each side of every ratio is cast to double, but casting only the denominator is enough to force floating-point division. In the scaling step, zoomFactor is already double, so casting imageWidth and imageHeight is redundant. In the centering rectangle, (drawRect.Width - imageWidth) / 2 is already integer division, so the (int) around it does nothing.

I keep the (double) on each denominator so the ratios stay fractional. Dropping every cast would turn them into integer division and break the scaling. I leave the harmless (double) on zoomFactor as is. The same cleanup applies to the matching ratio code elsewhere in the grid, list view and desktop alert, and to the enum and null casts there. For a test, I would check that an oversized image shrinks to the same truncated size and centers with the odd leftover pixel going to the right or bottom.